When a folder is reviewed again mid-conversation, clicking an earlier citation in the ask pane does nothing. The file is still sent under the same number, so the citation should still open it. Clicking a citation should open whatever item is currently sent under its number. A citation from a conversation that has since ended should still open nothing.

Right now ChooseFile checks that the file's Number is in _conversation.Files. It also requires the stored entry to equal the FolderContextItem the citation carries, and if so it raises FileChosen with that same citation item. After a review the conversation probably holds fresh item instances under the same numbers. A citation made before the review then fails the equality check and is silently dropped, even though the number still names a file that was sent. I'll keep the lookup by number, drop the equality requirement, and raise FileChosen with the item found in Files rather than the one passed in. That way a click hands on the current path and details, not stale ones. The other option is to keep equality and rebuild citations on every review, which is heavier and misses citations already shown.

An ended conversation still finds nothing, because the lookup by number fails, so that case stays as it was. The existing AskPane test should go further: after ReviewCommand runs, executing ChooseFileCommand with the old cited.File must still choose report.txt in the folder.